When the tree's folding-changed event is raised, the fire-and-forget call reports a hard-coded caller name, an absolute path from one developer's machine and a fixed line number. Any ignored failure then points to the wrong place. It should report the real call site.

RaiseEvent builds the event's context data and starts OccurEventAsync without awaiting it. It passes the task to AsyncHelpers.IgnoreAwait together with three local constants: "RaiseEvent", a full path on a local dev drive, and line 72. The comment explains that failures inside OccurEventAsync are not seen by the caller. So these three values are the only clue a log gives about where an ignored failure came from. The line number is already out of step with where the call actually sits. The path means nothing on any other machine, and every edit to the file makes both worse.

Other callers elsewhere call IgnoreAwait with just the task, and those callers are probably filled in through caller-info attributes. I should confirm that the single-argument form exists and fills in those values. I will drop the constants and pass only the task, so the compiler supplies the name, file and line. Fire-and-forget behaviour stays as it is. A test should make OccurEventAsync fault and check that the reported caller is RaiseEvent and the line is its current one.